In the test game the world map has no art for its pin icons, so anything that places or draws map pins, probably including the new marks over registered structures, cannot run cleanly under test. Every pin type should have an icon, even a blank one.

The content setup already builds what the test game lacks, such as the antler pickaxe with its skill type and pickaxe damage, but it leaves `Minimap.instance.m_icons` as the harness supplies it. The game looks up a pin's sprite by its type in that list. If the list is probably empty here, that lookup finds nothing and any code path that adds or renders a pin misbehaves. The new markers test, which switches marks and villager names on with Shift and the markers key, is likely the first one to reach that path.

I am adding one `SpriteData` for every value of `Minimap.PinType`, each with a sprite made from a 1×1 texture. Registering only the pin types the mod uses now would leave the next type to fail the same way. Covering the whole enum costs nothing, and the art never matters in tests. Two things still need a look. `Minimap.instance` must already exist when this setup runs. The setup must run only once, or the icon list fills with duplicates. The markers test should pass through showing and hiding without errors.